The section banner comments in this form's code-behind carry tags like "(J2-J5)", "(J6-J10)" and "(J23)" after each heading: views, camera, shapes, project/channels/classes/groups/colouring, settings and sessions, images, models, help and debug. Nothing in the code explains what these tags mean, so a reader gets no help from them and they will probably drift out of date. I want the headings to keep their plain descriptive names with the tags dropped, so the file reads cleanly and leaves no misleading cross-references.

The file is split into regions by comment banners: a line of dashes, a heading, and another line of dashes. Each heading names a feature area and ends with a parenthesised tag such as "(J2-J5)" or "(J21)". The ranges run in order through the file, from J2 up to J23. Their meaning is unclear from the code, and nothing here links them to anything a maintainer could look up. Their order also suggests they would break as soon as a section is split or reordered.

The simplest fix is to drop the tag from each of the eight headings and keep the descriptive text as it is. I could rename the headings or switch to #region blocks, but either would add churn to a comment-only cleanup. Plain headings are enough to find your way around the file. I'm keeping the dash lines and the existing wording, for example "project, channels, classes, groups, colouring", so the layout stays familiar and the edit stays trivial to review.

This is comments only. No identifiers, handlers or fields such as sceneSpeeds, featureAttributes or sessionFilter change, so behaviour and the designer wiring stay the same. Before finishing, I still need to search the project for other mentions of these J-numbers, in other files or docs, that might now point at nothing. No test can usefully pin this down beyond the project still building.